The debug scene has no automated coverage, and two things in it are broken. Values registered with the ArDebug watch never refresh, so the overlay goes on showing stale or empty text. The Mover and Door test objects are not drawn anywhere on screen, so you cannot see the move and door controls do anything. It also needs confirming that clicks land on the debug panel and not on world objects. I want watched values to refresh on their own, the world objects to be visible, and tests that drive the whole debug panel and the ArDebug log/watch API. Then regressions in this tooling get caught.

ArDebug starts a RunWatchUpdates coroutine that loops forever, yielding on a WaitForSeconds of WATCH_UPDATE_FREQUENCY. The loop body only waits. Nothing in it refreshes the watched values, so _watchedString never reflects what Watch registered. The fix is to call UpdateWatchedValues at the top of each pass, before the yield. That way the first refresh happens right away and not one interval later. The existing comment still holds: WaitForSeconds uses scaled time, so a timeScale of 0 parks the loop. I am leaving that behaviour alone.

In the scene builder, the UI camera comes from MakeCamera("UI Camera", true). As far as I can tell it then renders and raycasts against everything. Mover and Door are created at the origin with no camera framing them. I'll add a WorldLayer of 20 next to UILayer. The UI camera's culling and its UICamera.eventReceiverMask should both be limited to the UI layer. A separate perspective "World Camera" at depth -1 should render only the world layer. Mover and Door go on that layer at x = -2 and x = 2 so they don't overlap. Splitting by layer is better than moving the objects far off-screen. It keeps clicks on the debug panel from being swallowed by the door's BoxCollider, and it still lets you watch the objects move. I still need to check that MakeCamera accepts the extra perspective/mask arguments the way I intend.

The panel test, tagged J32, restarts DebugScene and opens the panel. It checks that DEBUG slides to the zero local position. It then builds a module through Module Type, Modifier List 1 and Slot 2. It asserts a BULLET module with a KNOCKBACK first modifier and damage, cooldown and uses of 100, 3 and 3. It puts a DEFENSIVE plugin in slot 1 and checks that it is also in pluginStash. It stashes the module, and it round-trips Save/Load after nulling loadout[1], comparing by name. Comparing by name matters because Load probably produces new instances. It then clears the loadout and expects all nulls. It generates a random loadout and expects every module at rank 1.

Next the test exercises the generators and movers. Pressing Q should show "Rank: 1" in the Module Gen text and a "Class: " line in the Plugin Gen text. Holding D and B for 0.2 seconds should move Mover along +x and give the Door rigidbody a positive z velocity. Read the starting x before the keys go down, so the comparison is relative to where the Mover actually starts. The set position of -2 must not hide a failure.

Finally the test clicks Return and confirms the panel leaves the zero position. It reopens the panel and clicks Cpu. That should yield a tier-3 loadout, a session depth of 11 and GameplayScene queued in levelToLoad. Those values are what the test pins down for that starting tier.

The second test covers ArDebug directly. Log must reach the captured log. Then it watches session.bestCombo under the label "combo" with the value set to 12. After 0.6 seconds it reads the private _watchedString through reflection and expects "combo.bestCombo: 12". That wait probably exceeds one update interval, and with the immediate refresh it passes either way. The test then calls Unwatch so the registration doesn't leak into later tests. It also needs the System.Reflection using, if the test file lacks it.